The comments around the error handling in this helper still refer to an error code called NO_ERROR. The code itself treats SUCCESS and WAIT_FOR_RESPONSE as the non-failure results. A reader who trusts the comments would look for a value that the checks never use, and would misread which results skip the error handler and why resultCallback can get false without any error being shown. The comments should name the codes the code actually checks. A small leftover temporary in the session-context try path should also be tidied.

actionErrorHandler returns early when errCode is SUCCESS or WAIT_FOR_RESPONSE, but its comment says SUCCESS and NO_ERROR. The Korean summary on ProcessCallback says overrideErrorHandleCallback runs instead of actionErrorHandler unless the result is Success or NO_ERROR, which also leaves the casing of SUCCESS wrong. Inside ProcessCallback, the note above resultCallback says NO_ERROR yields false. In fact resultCallback(result == BaseAction.ERROR_CODE.SUCCESS) makes WAIT_FOR_RESPONSE the case that gives false while no handler runs. Since the comparisons name WAIT_FOR_RESPONSE, the comments are what is stale, not the logic. So I'm updating the text only and leaving the conditions alone. Changing behaviour to match the old wording would make no sense if NO_ERROR is no longer the name in use. I'll still check that nothing else in the project refers to NO_ERROR in a way that matters.

The method that calls InitSessionContext(action) stores action.Try() in a local and returns it two lines later. Returning the call directly does the same thing with less noise. InitSessionContext still runs first, and the return value is the same.

None of this changes behaviour, so existing tests should pass as they are. If there is coverage of ProcessCallback, it is worth pinning down that WAIT_FOR_RESPONSE skips both handlers and passes false to resultCallback, so the corrected comment matches what a test checks.